The design-moisture formula uses a bare 0.1 for the coefficient of variation. The asphalt tensile-strength calculation also uses a bare 0.1 for the same quantity. If the normative value is ever adjusted, the two places can drift apart.

The loam/sandy-loam split is decided by a raw integer comparison on SoilKind. A reorder of the enum would silently move soils into the wrong strength table.

Both should be expressed by meaning, not by magic numbers.

Right now Wp is computed as (WTable + Delta + Delta1 − Delta2)·(1 + 0.1·T) − Delta3, with 0.1 written inline. In the layer strength code, RN uses (1 − 0.1·T) with the same coefficient. I want both to read one shared value, Norms.Vr, so the formula says what the number is and there is only one place to change it. Norms is already where other normative lookups live, such as K2 and Strength, so the coefficient belongs there rather than in a local constant in each file. The value stays 0.1, so the worked example in the comment (0.69 × 1.1 − 0.0174 ≈ 0.742) still holds. A test should keep that Wp result unchanged.

LoamGroup currently casts SoilKind to int and compares with 6. Its own doc comment warns that reordering the enum moves soils between table В.7 and table В.5. Comparing against SoilKind.LightLoam keeps today's behaviour, as long as LightLoam really is the member with value 6; I need to check that before relying on it. The comparison still depends on enum order, so the warning stays true. It now names the boundary, though, instead of a number.

A test should pin down the following:
- LightLoam, HeavyLoam and Clay land in the loam group.
- The silty sandy loams do not.
- The silty loams fall wherever they currently do.